The league test suite covers the friends flow but says nothing about two other league features players rely on: the ranking screen and random matchmaking. Nothing checks that the ranking list comes back ordered by points, that the top row shows rank 1, that the player's own rank and nickname panel is right, or that the reset-time label is filled in. Nothing checks that accepting a random match actually starts a TCG battle against a different, real account the server records as the opponent. Tests are wanted for both so regressions in these screens get caught.

The fixture in LeagueTests builds a minimal scene by hand. Start() wires up a ranking panel with PanelMyRankingInfo, the friends screen, a KochavaManager, waits for the table version file, then adds a StateManager and creates two accounts. Popups are made from templates that get Button_/Label_ children plus Label_Subject and Label_Description, and are injected into PopupManager through reflection on a private field. The existing tests use this to drive the friend add/remove flow against GameFixture.Server.

For ranking I want a real state change first, so the two accounts are not tied. I act as a[0], open the league, start a Target battle against a[1] and report a Win, then hit OnClick_League on the bottom UI. After the LeagueRanking panel is active and the LeagueRankingList's panelAnimation has items, I read Global.Instance.m_rankingList.ranking. The assertions are that the list already matches its own order sorted descending by user.point, that a[0] ranks above a[1], and that the first row's LabelRank reads "1". I also check the LeagueMyRankingInfo panel: its rank equals a[0]'s index plus one, and its nickname is a[0].Name. LabelTime should start with "Reset". I check "starts with" because the rest of that text is probably a countdown that changes. I compare against the list's own sort, not hardcoded positions, because the server may hold other accounts too.

For random match, I act as a[0], open the league, register a PopupRandomMatch template under m_popupRandomMatch, call OnClickRandomMatch, then OnClick_OK on the last popup. I wait for Application.loadedLevelName to become "TCGGame". Then I read the enemy's account_serial_no from m_resStartTcgBattle. It must differ from a[0], must exist in the server state, and must equal the enemy the server stored for a[0]. Those checks rule out fake or self opponents without fixing which account gets picked, so the test does not rely on server randomness.

Two fixture gaps need filling. The popup template helper only makes generic labels, but PopupRandomMatch holds m_msgLabel and m_countLabel references it will probably touch when shown. So when the popup carries that component, I add a UILabel on the popup itself and assign it to both fields. The second field just reads that label back with GetComponent. Sharing one label is fine, since the test never inspects the text. Also, ending a battle and loading the game scene likely reach SoundFXManager.Instance, so Start() must create a SoundFXManager next to the KochavaManager. That also means it exists for every test in the class, which seems harmless.

Edge cases are mostly about timing. The ranking wait requires both the active panel and a non-empty item list, so I don't read an empty list before the response arrives. The scene-load wait has a 5f limit like the others. I also assume ReqEndTcgBattle after ReqStartTcgBattle is enough to change points. If the server doesn't award points for a Target win, the ordering assertion between a[0] and a[1] fails, and that is the behaviour I want pinned down anyway.

No production code changes. Everything lives in this test file, using the Find, Call, ActAs, OpenLeague and LastPopup helpers already there.